The preparation level has no proper ending. Once the last tool has been used, the tools are not cleared off the tray. No "well done" popup appears, with its sound and stars. Nothing on screen unlocks level 2 and sends the player back to character selection. Players end up stuck on a finished scene, and level 2 on the selection screen never opens. The level should close out cleanly.

Right now SP_Manager moves through the tools with EnableTool, and the finish step plays FinishParticles and calls _sc.particlesEffect(). After that the flow simply stops. The five tools stay where they are. The well_done object and the stars have no code that shows them. Nothing ever writes LEVEL_2_UNLOCK, and level selection probably reads that flag to open Level2. I'll add a ToolsBack coroutine. It waits 0.5s, then uses iTween to slide tools[0..4] back out to local x=500, keeping each tool's y. That 500 is the same offset they slide in from. After 0.4s it calls EnableTool(5), treating index 5 as the step past the last tool. I still need to check that EnableTool handles index 5 without going out of range, and I need to find whoever starts ToolsBack.

For the popup, ShowWellDonePopup scales well_done up to 1 with easeOutBack, plays the good-job sound and turns on the stars. DoneClick first makes its button non-interactable, so a double tap can't start two scene loads or show two ads. It then sets LEVEL_2_UNLOCK, runs BackToSelection, and logs and shows the ad. That fades, waits 0.7s and loads "CharacterSelection". Tests should check three things: the tools end up at x=500, the unlock flag persists after Done is clicked, and the scene becomes CharacterSelection only after the fade delay.